Every time we size a texture quad, we call GetSurfaceLevel(0) just to read the width and height. Each call creates a surface object that is never released. This code runs on every draw, so those wrappers pile up. We want to read the size without creating throwaway surfaces.

In both helpers that turn a texture into a screen-space quad, sx and sy come from tex.GetSurfaceLevel(0).Description. That gets a new Surface wrapper for mip level 0 twice per call and drops it without disposing it. The only thing it is used for is the Description. The Texture already offers GetLevelDescription(0), which returns the same width and height with no surface object. So I switch both helpers to it. The rest of the maths stays as it is, including the flip of y, the scaling by vpWidth over 640 or 1000, and tw and th.

The same pattern shows up in other places. The video loader logs the format this way, and it should use GetLevelDescription too. It also reads tex[0] where tex[i] looks intended. The render-target wrapper calls rb.GetSurfaceLevel(0) inside begin(). That caller needs a real Surface, so it should fetch it once when the target is created and keep it. A test should check that the quad size still follows the texture's level-0 dimensions.